When the Milky Way or star probe hits a fault while recording, its render pass object is dropped without ever being disposed, so its GPU resources leak. A faulted probe's pass should still be cleaned up on a later rebuild or teardown, once the GPU is idle.

Today both catch blocks turn the probe off (s_milkyWayFailed or s_starFailed), write a status message, log it, and return true so the native draw still runs. They also null out s_milkyWayPass or s_starPass. That orphans the pass: whatever teardown or rebuild path normally disposes these passes probably checks the field, so a nulled reference is never disposed and its resources are never released. Disposing the pass inside the catch would be risky, because the faulting frame may still have command buffers in flight that use it.

So I keep the reference and just rely on the failed flag to keep the probe off. The existing rebuild and teardown paths can then dispose the pass once the GPU is idle. I still need to check that nothing else treats a non-null pass as meaning "usable", for example a record path that skips the failed check. I also need to check that ResetMilkyWayProbeState and ResetStarProbeState dispose the old pass before they make a new one. A test should force a record fault and then confirm that the pass is disposed exactly once on teardown.